In FRM_D06_001's inventory check, error positions are still looked up through the old FRM_D06_001.ColPos names (SOUKO_CD, KIKAKU, HIN_CD). The form's field layout now uses fldId as its field enumeration. This check should look up the warehouse, spec and item cells through that same enumeration. Then, when ZaikoCheck reports a duplicate control number, an item problem or any other failure, PO_ErrRow and PO_ErrCol point at the right cell for the current layout. Focus must not land on a stale or wrong position.

Today the stock-check branch works out each error cell the same way. It indexes m_SpdInfo.Fld with a FRM_D06_001.ColPos member, then sets PO_ErrRow to zPtr1 plus .Dan and PO_ErrCol to .Retu. The warehouse-code error before ZaikoCheckSkip uses SOUKO_CD. The -5 duplicate-control-number case uses KIKAKU, in both warning and hard-error modes. The 100, 200 and 300 cases use HIN_CD, and so does the Case Else path that treats -255 and other codes as a hard error. Meanwhile the layout setup for this form assigns Retu and Dan per fldId member, such as DelChk, DENKU_RM, HIN_CD, HIN_NM1, KIKAKU and SOUKO_RM. So Fld is populated in fldId order. A ColPos index may not match that order any more, and if it doesn't, the error position is read from the wrong field.

The fix I plan is to index Fld with fldId.SOUKO_CD, fldId.KIKAKU and fldId.HIN_CD at each of these spots. I won't keep ColPos and add a mapping to fldId, because that would keep two enumerations for one layout that could drift apart again. The other forms are moving to fldId for the same job. I will leave the messages, the warning-versus-error branching and the GoTo flow alone. Only the index expression changes.

Things still to check: fldId must actually define SOUKO_CD. The layout Select I can see sets up SOUKO_RM and others, so I need to confirm the code member exists and that its Retu and Dan are assigned. Any remaining ColPos references elsewhere in the form also need a look. For testing, each return path should put the error on the expected cell: SOUKO_CD for the warehouse case, KIKAKU for -5, and HIN_CD for 100, 200, 300 and Case Else. Tests should use a record whose zPtr1 is not zero, so the .Dan offset inside the two-row record is covered.